The freebies grid on the profile menu lays out offers two per row. When the freebies list holds an odd number of grid offers, building the last row reads past the end of the list and the menu fails to populate. Today the list is simply expected to hold an even number of offers. Content editors should be free to publish any number of offers. With an odd count, the last row should show its left offer alone, with the right-hand cell hidden instead of blank, stale or broken. Even counts should look exactly as they do now.

The row loop in ProfileMenuManager runs (loopMax + 1) / 2 times, so five offers give three rows. Each row pulls content01 and then content02 from ContentManager.instance.freebiesList, advancing contentIndex and skipping FT_WATCH_AD entries. Nothing checks contentIndex against the list's Count before the right-hand read. With an odd number of grid offers, the last row's content02 read, or the watch-ad skip loop after it, runs off the end and throws. The comment above the loop admits this and asks for an even count. That is a constraint on content that the code never enforces.

I can't round loopTotal down, because the odd offer would then never show. I also don't want to pad the list with a dummy entry, since that leaks into other users of freebiesList. I'll make both the read and the skip loop bounds-checked, yielding null once contentIndex reaches Count, and treat a null content02 as "no right offer". The left side I leave alone. Because loopTotal rounds up, every row starts with at least one offer left. That holds as long as watch-ad entries don't push the count off, which probably needs a look at how loopMax is computed.

With no right offer, the right cell shouldn't show stale text or colours from the prefab. I'll toggle spriteRightTop, spriteRightBottom, textRightTop and textRightAmount active based on whether content02 is null. I'll guard the assignments to accountNameRight, typeRight and idRight, and the ChangeText calls, so nothing dereferences null. The colour code further down still touches the right sprites. Setting a colour on an inactive sprite is harmless, but I should confirm it doesn't read content02. The FreebiesManager click handler for the right cell probably can't fire once its visuals are hidden, but its unset ids deserve a look. I'll rewrite the comment to describe the new behaviour.

A test should remove one offer from the seeded freebies so the count of grid offers becomes odd, five in all. It should assert that the left labels read three offers in order and the right labels read only two. That pins down that the last row has its left offer and no right text, and that nothing throws during layout.